On the cédula de notificación screens, both the regular one and the visa one, typing letters into the days-granted box and saving a permanence extension makes the save fail on a number conversion instead of telling the user what is wrong. These screens should show the usual "Debe ingresar un número." message and save nothing, just as they already do when the box is empty.

In both forms, the save path for the permanence extension checks only whether txtDiasOtorga.Text is empty, then calls Convert.ToInt32 on it. The comments next to it even note that only empty text gets a message. Any text that is not a whole number, such as "a", makes Convert.ToInt32 throw. The user gets an error instead of the "Debe ingresar un número." message. I could catch the conversion exception, but replacing the empty check with int.TryParse is simpler. It covers empty text, letters and values outside the int range with one check, and it keeps the same message box and the false return. The later Convert.ToInt32 then cannot throw. The 290 to 293 range checks stay as they are. The stale comments and the method summary need updating to match.

Both forms carry the same check, so both need the fix. The test runs once per screen, FrmCedulaNotificacion and FrmCedulaNotificacionVisa, against a pending extension. It types "a" into the days box and clicks save, then asserts that the message appears and that ProrrogaLeer returns nothing for the procedure.